The purchase-handling script has small bits of redundant code that add noise and draw compiler or IDE warnings. There are casts to types a value already has, a `ToString()` called on a value that is already a string, and a boolean compared to `true`. I want these tidied so the purchase, analytics-logging and receipt-timeout paths read plainly and warn less. Purchase rewards, the recorded purchase count and price, the logged business events and the timeout fallback must all behave exactly as they do now.

In the test-mode branch, `iIAPItem` is passed straight to `RewardIAP` and `GetIAPPrice`. So it is probably already an `IAPItem`, and the `(IAPItem)` cast before `IncrementIAPBought` does nothing. In `LogIAP`, `purchaseType` is declared as a string, yet `purchaseType.ToString()` is passed as an extra argument to `GameAnalytics.NewBusinessEventGooglePlay`. The enum lookup casts the `object` from `GHTool.GetEnum` through `int` and then to `IAPItem`. `RewardIfWWWTimeOut` tests `isVerifyingReceipt == true`. None of these is a bug, but each makes a reader stop and wonder what the extra step is guarding against.

I'll drop each redundant step rather than rework the methods around them. The point is to keep behaviour fixed, and minimal edits make that easy to check. The enum unboxing needs one check. Unboxing straight to `IAPItem` gives the same value as going through `int` when `GetEnum` returns a boxed `IAPItem`, and also when it returns a boxed value of the enum's underlying type. That underlying type should be `int` for the old route to have worked at all. Still, what `GetEnum` actually boxes needs a look. The only real difference in `LogIAP` is a null `purchaseType`. The old `ToString()` would throw there, but the string concatenation just below treats null as empty, so callers probably never pass null.

The same kind of cleanup goes on in the bank-menu and ads scripts alongside this: an unused local, a stray nested block, and redundant int casts. No call sites or signatures change. A test could run the test-mode purchase path and check that the recorded purchase count and price are unchanged. It could also map a known `BankItemID` through the lookup and confirm it yields the same `IAPItem` as before.